The test helper that drives ASP.NET page callbacks (Browser.Callback) fails on pages that use event validation, such as the KRA registration form now under test. Those pages expect their event validation field to be posted back, and their callback answer starts with that validation data instead of "0|", so the helper rejects it. Callbacks to such pages should work and return only the control's answer.

Right now Callback builds the form from the page's __VIEWSTATE, the callback id and parameter, and the caller's fields. It then insists that the answer starts with "0|" and returns what follows. That fits pages without event validation, where the length prefix is zero. On a page with event validation the server probably wants __EVENTVALIDATION posted too. Its answer then looks like a number, a bar, that many characters of new event validation, and then the real result. So the assertion fails even when the callback worked.

I'll pull both __VIEWSTATE and __EVENTVALIDATION out of the page HTML with one regex and copy whichever are present. Pages without validation still post only the view state, and the caller's fields can still override either one. For the answer I'll read the number before the first bar and skip that many characters after it. This covers the "0|" case too. A malformed answer now throws instead of failing an assertion, which is still a loud failure. The RegistrationFormTests that go through Control should pin this down: the cpAppliNoCheck, cpBind and rendered-HTML checks only pass if the validation prefix is stripped cleanly. Existing callers on pages without validation should keep passing.